The interop declarations that bind into msvcp120.dll use opaque names. Standard-library structs are called things like std.q, std.r, std.p and std.n, and extern methods are called ng, nh, qk and qu. Anyone reading or changing the native calls has to guess which C++ type or routine each one is. The wanted result is that these placeholder types and methods carry names saying what they are (stream buffer, ios, file buffer, codecvt facet, string, and what each string/vector/locale helper does), with the same behaviour as before.

Today the std namespace declares empty marker structs q, r, bz, p and n. Pointers to them are passed to msvcp120.dll through DllImport externs that use ThisCall and Cdecl. In this file, ng takes a string pointer, a U1-marshalled bool and a uint. nh takes a string pointer, an sbyte* and a uint, and returns a string pointer. qk takes an std.at* and a uint. qu takes a locale* and returns a p*. From those shapes I read n as basic_string, p as the codecvt facet, q as basic_streambuf, r as basic_ios, and bz, which holds the _Initfl enum, as basic_filebuf. That makes ng tidying a string, nh assigning one from a char buffer, qk growing a vector, and qu doing use_facet for codecvt.

Renaming is safe for the structs because they are only pointer tags. The marshaller never looks at their layout, and DllImport binds by EntryPoint or by method name. So before renaming the methods I still need to check that each one has an explicit EntryPoint. If it doesn't, the rename would change the exported symbol being looked up. The attribute lines I have don't show one, so this needs a look. I'm keeping the other odd names (s, at, b, tt and so on) as they are for now. I'm only renaming what I'm confident about rather than guessing at everything.

Other files use these types. The Module1 declarations for tt, tu, tx, ty, ua, ub, uh, ui, um, un, uo and up take q*, r* or p*, so they have to switch to the new names in the same change or the build breaks. Every caller of ng, nh, qk and qu elsewhere in Module1 also needs updating. A test should confirm the project compiles and that the string, vector, stream and locale paths behave as before.